When the image behind a metafile is swapped for a different metafile while the display resolution stays the same, the old scaled copy keeps being drawn. Users see stale content until the resolution happens to change. The cache should build a fresh scaled copy whenever the source metafile changes, as well as when the resolution changes.

Right now MetafileCache keeps a ScaledMetafile together with the X and Y resolution it was built for. It rebuilds only when nothing is cached yet or when either resolution differs. The comment above the check even says the source metafile is not compared. So if the metafile passed in is a different object at the same resolution, the cache returns a scaled copy of the old image. The fix is to also remember the source metafile and to rebuild when the incoming one differs.

I compare by reference (!=), not by content. A content comparison would be costly, and a new Metafile object is probably what a changed image looks like. One limit remains: the same Metafile object mutated in place would still hit the cache, and I'm not trying to cover that. The early return for a null metafile stays as it is, so a null input never touches the cached state. The doc comment on GetScaledMetafile and the inline comment both need rewording to match.

A test should pass two different metafiles at identical resolution and check that the second call returns a new scaled instance. It should also pin down that repeating the same metafile and resolution returns the cached instance.